Clean up the PagoPA flow handlers in TLauncher.Comunicazioni. The flow-cancellation handler and the flow-info lookup each keep a loop counter named idFlusso. It is incremented on every pass but never read. In the lookup, the per-flow result object is called res1, which says nothing, and idFlusso sits right next to idFlussoDaTrovare and the IdFlusso property. Readers cannot tell which one is the real flow identifier. Behaviour and replies to the client must not change. The aim is code that reads clearly.

In the cancellation handler, idFlusso starts at 0 and goes up for each entry in lData.msgRichiesta.flussi, but nothing reads it. The lookup loop over ListaIdFlussi does the same thing. There the name is worse than useless, because the identifier that actually matters is idFlussoDaTrovare, and it gets copied into IdFlusso. A counter with nearly the same name invites someone to use it by mistake. I'll delete both counters outright. I won't keep one around in case it's needed later, because neither value is ever used and the position in the list isn't part of any reply.

I'll rename res1 to infoFlusso, which matches its type, CInfoFlussoPagoPA. The name appears in four places: the object initializer, the SubmissionId assignment, the Eliminato assignment and the add to lRisposta.Flussi. The logic stays exactly as it is. Eliminato is still true only when elemento.errore is present with codice "ERRORE_FLUSSO_NON_TROVATO". When no matching elemento is found, the handler still takes the early-return path. Order and content of Flussi are unchanged.

The same cleanup fits the other handlers I'm touching: an unused cont counter, lsEsit renamed to lEsito, casts that add nothing, and short names in the token-refresh code. No caller or message contract changes. Any existing tests on the replies should still pass unchanged. A useful test would check that the lookup reply holds one entry per requested id, with Eliminato true only for ERRORE_FLUSSO_NON_TROVATO, and that a cancellation reply keeps one result per flow.